At startup, the check for a cache database written by a newer program is tested under a result name that says the opposite: it reads as "database too old", yet it shows the "older program" message and exits. The log purges also name their tables after the old scheduler. The names should match what each case and table means, so the startup path reads correctly.

Today, when the database exists, startup runs Update.CheckDatabaseVersion. If the result code is TapWatchDatabaseTooOld, it shows Properties.Resources.OlderProgramText and calls Application.Exit. The behaviour is right, but the name is backwards. This case fires when the database version is newer than the program, so anyone reading the code would expect the reverse. The two PurgeLogByDays calls point at LogTable.TapWatchSchedulerHistory with 0 days and at LogTable.TapWatchScheduler with SchedulerHistoryPurgeDays. Those names probably no longer match the appointment event tables they clear.

I am renaming the members on Update.ResultCode and Update.LogTable to OlderProgramVersion, AppointmentEventLog and AppointmentEvent, rather than keeping the old names as aliases. Aliases would leave the misleading names in use. The purge arguments and the exit path stay exactly as they are. Any other callers of the old names will fail to compile, which shows me where to update them. The tests should pin two things. A database stamped with a version above the program's, such as 9.99, must return OlderProgramVersion, while an older one upgrades and returns Success. Each purge must remove only the rows older than its own cutoff.